The Webex client cannot be constructed on Mono. Its message handler looks for a private header-tracking field by one of two runtime-specific names and throws when neither exists, so every request fails before it is sent. On such runtimes the client should still work, with requests passing through unchanged. Separately, callers should be able to divert a call without stating the voicemail flag, with it defaulting to false.

Today ContentTypeFixHandler's constructor reflects on HttpHeaders for a non-public instance field named either "invalidHeaders" or "_invalidHeaders". It calls ThrowIfNull on the result, so on a runtime that uses neither name, such as Mono, building the handler throws and the whole client is unusable. SendAsync uses the field only for GET requests: it removes "Content-Type" from the invalid-header set and then from the request headers. That is a workaround, not a core need. I'll drop the throw and let _field be null, then guard the GET branch with a null check so requests go out unmodified. I could try more field names or a different workaround, but I can't know Mono's internals reliably. Degrading gracefully is the honest option, and the comment has to say so. One edge case: on Mono a GET may still carry a Content-Type header. I'll leave that and check later whether Webex objects.

A test should build the handler where the reflection lookup finds nothing and confirm that no exception is thrown and that a GET passes through. Divert gets a default of false for toVoicemail. Existing callers keep compiling, though callers elsewhere probably pass it explicitly and are worth a look.